The test code that needs a free loopback TCP port builds its own listener in more than one place: the leaderboard test service does it inline, and the networking tests keep their own private helpers. The tests should get a listening port from one shared place, so the logic is written once.

Right now the LeaderboardService constructor makes a TcpListener on IPAddress.Loopback with port 0 and starts it. It casts LocalEndpoint to IPEndPoint to read the port, then stops the probe and hands the port to the mono-launched LeaderboardServer.exe. NetworkingTests has its own private Listen and PortOf that do the same work. I'm moving those two helpers into the shared Support class as public statics. Then both callers use them, and each file can drop its System.Net import. NetworkingTests gets a static using of TelroDex.Tests.Support.

PortOf returns a ushort while the old inline code kept an int. The value still fits and is only formatted into the argument string, so that's fine. I keep the probe.Stop() call here because the server process needs to bind that port itself. The tests that already use these helpers should keep passing with no changes. I still need to check that this file can resolve Listen and PortOf, either through the same static using of Support or by calling them through the Support class.